After an export runs, whatever in the UI shows the last package does not refresh. Import already notifies the UI when it finishes, but export does not. Export should do the same so that users see the latest exported package without reopening anything.

Right now ADEExportManager has only a parameterless constructor, which sets up the CheckDataForExportTimer. When the worker completes, the completion handler may hand passed packages to GlobalIEManager.UploadManager.Upload. It then calls _OnEndAction and OnCancelAllFineshed. Nothing tells the outside world that an export actually happened. The import side already takes an onImportExecuted callback through its constructor. That callback is passed in via GlobalIEManager.Initialize, so mirroring that pattern keeps the two managers consistent. I'm not reusing _OnEndAction, because that one is per-run and is supplied by CheckDataForExport.

I'll store an _OnExportExecuted action and add a constructor overload that chains to the existing one. Initialize gets an optional onExportExecuted parameter defaulting to null, so existing callers still compile. The callback fires only when the run was not cancelled and e.Error is null. It is invoked before _OnEndAction, and a null callback is simply skipped. A test should check three things: the callback fires once on a normal completion, it does not fire on cancellation or error, and the parameterless constructor still works. The actual UI wiring in the caller still needs a look.